The JS binding wrappers for testRay and testParabola are hard to read. Their locals are named __autogen_var_0, __autogen_var_1 and __autogen_var_2, and the optional options argument is held in _options_defaultValueDetector. Anyone reading or debugging these adapters has to match positions against the error-message signature to tell which value is the origin, the direction or the acceleration. We want these locals to carry the real parameter names so the code reads like the API it wraps. Argument checking, error messages and call behaviour must stay exactly the same.

Each of the two functions builds its positional arguments from the JsValue array in the same way. It declares a Float3 local and sets it to default, bumps __argumentsProcessedCount, and throws an ArgumentException if too few arguments were passed. Then it converts the value with Float3_AutoJsConversions.FromJs. The optional RayTestOptions is read only when arguments.Length goes past the required count, which is more than 2 for testRay and more than 3 for testParabola. In that case the count is bumped once more. At the end, the count decides whether the underlying method gets an explicit null or the converted options object. The logic is sound; only the names are the trouble.

The error strings already spell out the types (Float3, Float3, RayTestOptions, and one more Float3 for testParabola), but not the meaning of each. That leaves positional names like __autogen_var_1 opaque at the call site. I'll name them origin, direction and, for the parabola, acceleration, and rename _options_defaultValueDetector to options. These names fit how a ray and a parabolic test are usually described. They are probably how the engine-side parameters read too, though I should check the testRay and testParabola declarations to confirm the wording. The other adapter files are getting the same kind of cleanup: int32 becomes argumentCount, and temporaries that only forward a value go away. So this keeps the binding layer consistent.

I am deliberately not restructuring the functions. One could fold the default-then-assign blocks into a single declaration, or drop the two-way branch at the end since both arms pass the options variable or null. When fewer arguments are given, options is still null anyway. But that would change the shape the other bindings share, and it's a structural edit hiding inside a rename. I'd rather keep this purely cosmetic. The counter __argumentsProcessedCount keeps its name here. That is a bit uneven next to argumentCount elsewhere, but it is already readable.

Edge cases come down to making sure no name collides. The functions already use `_this`, `res`, `arguments`, `Engine` and the counter. None of origin, direction, acceleration or options clash with those locals, and they don't appear to shadow a field that the bodies use. I still need to check that the enclosing class has no members with those names that later code depends on. The thresholds stay unchanged, so the "Insufficient Argument Count" messages fire under exactly the same conditions: length 0, then ≤1, then ≤2 for the parabola's third vector. The message texts stay unchanged as well.

Nothing else needs to change to match. The renames are local to each method, and the public JS surface is just the functions' positional arguments, so scripts are unaffected. If these wrappers come from a template or generator somewhere in the project, the naming rule there should probably be updated too, so a regeneration does not bring back the old identifiers. That still needs a look.

For tests, the aim is to pin down that behaviour didn't move. Calling testRay with zero or one argument should throw with the same message and the provided count. Calling it with two should pass null options, and with three should pass the converted options. testParabola should do the same at three and four arguments. A test should also check that origin, direction and acceleration reach the engine in the right order, since a swapped rename is the one realistic mistake here.